Some names in the disk menu code don't say what they hold. In the menu class, the field behind FocusColor is called `ring`. The preview method GenerateElementPreviewImages takes its menu as a bare `w`. The text element's line-alignment field is misspelled `lineAligment`. The menu list looks menus up by name through a parameter called `key`, and callers reach a project's menus through an awkwardly named accessor. These names slow down anyone reading or searching the code. We want them to match what they describe, with no change in behaviour, in the saved project XML, or in how menus render.

In the menu class today, FocusColor is a plain getter and setter over a field named `ring`. ReadXml loads that field from the "FocusColor" element and WriteXml writes it back under the same name. Nothing about the name `ring` tells a reader that it holds the focus colour, though the doc comment above it says so. GenerateElementPreviewImages calls its menu argument `w`. It sets `w.preview` to a 32bpp ARGB bitmap of `w.size`, or to null when the size is empty. It then draws each element of `w.items` into that bitmap and returns `w`. All of this is correct; only the names hide what the code means.

I'm renaming the field to `focusColor` and the parameter to `menu`. I'm keeping the XML element names such as "FocusColor" and "LineAlignment" exactly as they are, because they are what saved projects contain. Changing them would break reading existing files, and this work is meant to be purely cosmetic. The `ar` parameter stays as is here; it isn't used in the body I'm touching, and renaming it isn't needed for this cleanup. Private field and parameter renames can't affect callers. Public or internal names are different: IndexByKey becoming IndexByName, and the project accessor moving to GetDiskMenus, both mean every call site has to be updated.

Beyond this file, the text element's `lineAligment` becomes `lineAlignment` in its field, its property accessor and its read and write code, with the "LineAlignment" key unchanged. In MenuList, IndexByKey becomes IndexByName with a `name` parameter. The Clone loop there can drop its explicit `(DiskMenu)` cast, which probably means menu Clone already returns DiskMenu; I'll confirm that before removing the cast. The workspace view, UiManager.CurrentProjectMenu and the test helpers all switch to GetDiskMenus(). I still need to search the whole project for any remaining callers of the old accessor and of IndexByKey, since a missed one won't compile.

Behaviour must not move, so the existing tests are the guard. The project round-trip test compares the menu XML before and after save and open. The authoring test checks that FocusColor reads back as Color.FromArgb(255, 200, 0). The DVD script test compares a highlight pixel against FocusColor. Together these pin down that FocusColor still serialises under the same element, that line alignment round-trips, and that the highlight output is unchanged. One edge case is worth keeping covered: a menu with an empty size should still get a null preview from GenerateElementPreviewImages.